The test setup builds a fresh component library with the library build script, then patches its component database by hand through the sqlite3 command-line tool. Tests should instead use the library exactly as the script builds it, without patching it afterwards or needing sqlite3 installed.

Today the fixture finds the folder holding `library/make-library.sh` and runs it with bash to build a library. It then calls sqlite3 on `Data/ComponentData.mdb` to insert four `ComponentProperties` rows for `ComponentTypeID` 2 (`PropertyIDs` 1 to 4, `SortKey`s 1 to 4). After that it sets `HYDRAW_LIBRARY` and `XDG_DATA_HOME` and opens `ComponentData`. This hand patch means the tests do not run against what the script really builds. It also adds a dependency on a sqlite3 binary being on the path. If the script already produces these rows, the extra insert could duplicate them or hit a key conflict.

I will drop the sqlite3 call entirely. I prefer that to an insert-or-ignore variant, which would only hide any gap between the test library and the built one. I still need to confirm that `make-library.sh` gives component type 2 its properties 1 to 4 in that sort order. If it does not, the script is where that data belongs. A test should open `ComponentData` on the built library and check that type 2 has exactly those four properties, once each, in `SortKey` order.